Across the node drag code, a private boolean named `_flag` controls whether the one-time setup at the start of a drag runs. That setup hides child nodes and redraws the connector paths, and in some places also refreshes the layout. The name says nothing about this, so readers have to trace mouse-down and mouse-move to understand it. Give it a descriptive name everywhere it is used, with no change in behaviour.

Right now `_flag` is set to true on mouse down and checked in the mouse-move branch where the node is marked as moving. On the first move it hides the child nodes and redraws paths, and then it clears itself. In this file and the control that handles `BackControl_MouseMove` it also calls `ParentPage.RefreshLayout()`; in the other node file it does not. The meaning is "first move of this drag", but you only learn that by reading both handlers. I'm renaming it to `_isFirstDragMove`. That is a pure rename, so the arming, checking and clearing stay the same.

Three files each declare their own `_flag` for the same purpose, so all three get the same name for consistency. The existing comments in the two other files mention `_flag` and must be updated. A test is hardly needed. At most, a drag should still hide the children exactly once, on the first move after mouse down.